In the enviro_7 target range minigame, a hit is worth only one point. The archery node's prize and consolation tiers are set in hundreds and thousands, so a full run can never reach them. Each hit should score on that scale, and the floating label should show the same amount.

Right now TargetRange calls Game.PlayerM.AddScore(1) when a tap lands within kHitRadius of the target that is up. It then shows a "+1" scroll label at the target. Targets pop up one at a time for kTargetUpTime, and the run lasts kGameTime, so the possible total is small. The archery node's prize thresholds sit in the hundreds and thousands, which leaves every tier out of reach. I could rescale the thresholds in the node data instead, but scaling the per-hit value keeps the minigame consistent with how the rest of the map counts score. So I am adding one constant, kPointsPerHit = 100, and using it for both the AddScore call and the label text, so the two cannot drift apart.

Hit detection, timing and the reset of upTime after a hit stay the same. I should still check that the archery thresholds actually fall in multiples a player can reach at 100 per hit. A test should check that one hit adds exactly kPointsPerHit and that the label reads "+100". A miss should add nothing.